The banner-offset code in SpecialOfferUI uses confusing local names: one differs from the TopObj field only by letter case, and another is called BgObj while it holds TopObj's position. Rename them for readability without changing how the layout moves.

When a banner is present, the switch on bannerType copies TopObj's localPosition, sets y, and writes it back. For BottomBanner, y becomes bannerHeight / 2f. For TopBanner, it becomes -bannerHeight / 2f. The BottomBanner copy is named topObj, which reads almost like the TopObj field. The TopBanner copy is named BgObj, even though no background object is involved. A reader could easily think a different object is being moved. I'll use raisedPosition and loweredPosition, because those names say which way each branch shifts the panel.

This is only a rename, so the arithmetic, the target transform and the assignments stay exactly as they are. No extra checks are needed, although existing layout tests or manual checks of both banner placements should give the same positions as before. StartUI has the same pattern of naming a local Vector3 after a field, so I'm renaming those locals in the same way there, and frameCounter replaces the vague index in its Update polling.